In the checkout order type selection component, BootstrapIcon is referenced by a namespace-relative qualifier, Shared.Controls.BootstrapIcon. Sibling checkout components and services use the same kind of partial qualifier. That form depends on how the enclosing namespace resolves, and the style is inconsistent across the library. References should resolve through ordinary imports so the component code is uniform and does not break if namespaces shift.

Right now CheckoutOrderTypeSelection opens the icon component twice, once in each of its two rendering branches, using Shared.Controls.BootstrapIcon. The compiler resolves that by walking up from Ralsara.Client.Vendor.Library.Pages.Outlet.Checkout.Components until it finds a Shared namespace. It works, but it is fragile. Ralsara.Shared.Definitions is already imported, and the root Ralsara namespace also has a Shared. If a Shared namespace ever appears closer to this namespace, the lookup could bind there instead. I'll add a using for Ralsara.Client.Vendor.Library.Shared.Controls and refer to BootstrapIcon by its simple name.

I prefer this to writing out the full namespace at each call site because it keeps the render code short and matches how the other imports in the file are written. I should check that no other imported namespace, such as Ralsara.Shared.Definitions, also defines a BootstrapIcon, because that would make the simple name ambiguous. The same cleanup applies to CheckoutPaymentSelection, the phone input component, AppJS, DlgProductOptionSelectorVM, OrderPage and OrderPageVM. Sequence numbers and parameters stay as they are, so rendering output should be unchanged. A test only needs to confirm that the project builds and that both branches still render an icon with the css "ms-2" and the type's IconName.